The server product class cannot currently keep track of the companion products it works with: data, builder, viewer, messenger and page. Other parts of the project need the server to hold a reference to each of these, so it can coordinate with them in one place.

Today TmrVerrouServer derives from TmrVerrouProduit and has a static constructor that forces the unit-level class constructor to run before the type is used. It has no state that links it to the other products. I want five fields, one per companion product. Each field is typed as the shared base TmrVerrouProduit rather than as its concrete product class, so the server does not depend on each product's unit and any product can fill a slot. I make the fields protected internal, not private, so that subclasses and other code in the same assembly (probably the other parts of this partial class, or the code that builds the server) can assign and read them. I am choosing plain fields over properties because nothing needs to happen when a value is set.

The fields start out null and nothing in the class assigns them. Every reader must therefore handle a product that has not been attached. I still need to look at where the server is created and wire each product in there. A test should confirm that an assigned product is handed back as the same instance, and that slots left unassigned stay null without causing any failure.